Opening one of the saved-colors or color-catalog lists can be unreliable. The app can crash, the list can come up partly filled or empty, and the view's flags can end up showing the wrong state. The list contents and the properties bound to the view are being changed from a background thread, and Xamarin.Forms doesn't support that. Every command that loads a color list into ColorsList should update it and the view flags without crashing and with consistent results. The same holds for the other screens in this pass that update colors and canvases from worker threads.

Each list command in this view model first replaces modifyTask with a new CancellationTokenSource and takes its token. It then starts Task.Run with that token. Inside the task it clears ColorsList, sets IsMySavedColors and ShowView, and adds items, wrapping them in NamedColor for everything except the saved list. ColorsList is bound to the UI, and so are IsMySavedColors and ShowView. Calling Clear or Add on a bound collection off the main thread raises CollectionChanged on the wrong thread. Depending on the platform, that gives an exception or a torn list. This can crash the app.

I'll move the body of each of the five commands onto Device.BeginInvokeOnMainThread. That puts every collection mutation and property change on the UI thread. Dispatching each Add or each property set separately would also work, but for a single Clear followed by a run of Adds it causes more churn and more interleaving between competing commands. BeginInvokeOnMainThread takes no token, so the token argument goes away. The inner code still receives token, which probably keeps cancellation checks between items. That needs a look, so the case where the user switches lists quickly still behaves correctly. Running on the main thread means a very large catalog will block the UI while it fills. For color lists this size I accept that.

This belongs with the other view models getting the same treatment. There, NamedColor.Color, FormulaManager.CalculateValues and the InvalidateSurface calls get marshalled through Device or MainThread. Any remaining Task.Run in those areas that touches bound state should be checked too. To test it, invoke each command from a background thread with a main-thread dispatcher stubbed in. Assert that ColorsList ends up holding exactly the expected items and that IsMySavedColors and ShowView match the chosen list. Firing two commands back to back should leave only the second list's contents.